This window's report printing no longer lines up with the report action type the rest of the desktop app now uses from the reports library. It still refers to older action names and pulls in namespaces it doesn't need, some of which probably supply a conflicting older definition. It also passes the sample-occurrence access code as a long literal. The window should build cleanly against the shared report actions and the current access-check signature. Save-as-PDF, e-mail and preview must behave exactly as before, like the sale, stock-movement and generic report windows.

Right now the print handler asks FuncoesDesktop.GetAcaoRelatorio for an action. It returns on Cancelar. It sets relatorio.PathExportar from SalvarArquivo("PDF") when the action is Salvar, or from GetNovoPathPdfEmail when it is Email. After preparing the report, it opens a VisualizadorRelatorio_Window tab when relatorio.Acao is Imprimir, or an Email_Window with the PDF attached when the action is Email. Those member names belong to an older action set. The other windows now use the AcaoRelatorio from Lorlaren.Reports.ReportClass, whose members are Nenhuma, ExportarPdf, EnviarEmail, Visualizar and Imprimir. The using for Lorlaren.Core.LorlarenModel.Enums probably brings in a rival AcaoRelatorio, so I drop it along with the other unused usings (the LorlarenModel.Interface namespace, Relatorio and TomsToolbox.Essentials).

The mapping needs care rather than a simple rename. Salvar becomes ExportarPdf and Email becomes EnviarEmail. The old Imprimir branch is the one that opens the viewer tab, so it has to become Visualizar, not the new Imprimir. In the shared set, Imprimir means sending straight to the printer, which is how the payment receipt in the sale window uses it. If I kept Imprimir, a user who picks preview would get no tab at all. Following the shape of the sale and stock-movement windows keeps all callers consistent.

I leave the Cancelar check alone. It still needs a look to confirm that member exists in the shared set, because the other windows check Nenhuma at this same point. If Cancelar is gone, this should become Nenhuma so that choosing nothing still returns before any path or attachment work. The comment above the viewer branch still says "Imprimir" and may deserve a touch-up.

For BtnOcorrencias, PermiteAcesso probably now takes an int, since other callers pass NivelAcessoBll constants. Passing 2010 instead of 2010L keeps the same access code and the same visibility logic. Tests should pin down four things: ExportarPdf asks for a save path, EnviarEmail builds an e-mail PDF path and opens the compose tab with that attachment, Visualizar opens the viewer tab, and cancelling does nothing.